The legal-act file dialogs under Solmeren.OfficeMailbox.Forms.LegalActsProviders no longer fit the current libraries. The old zipx conversion call for .lapx files is out of date, and the bare `Common.Utils` reference is now ambiguous. The dialogs should again convert a picked .lapx file to a zipx file and stop if that fails. When a legislator configuration sets DefaultDirectory, the dialog should start there; otherwise it should start in the user's Documents folder.

Right now, when the user picks a .lapx file, this dialog calls the extension `file.ConvertToZipx(mainFile)` inside a using block and reads `FileName` from the disposable zipx before disposing it. The sibling providers do the same through `ZipxController.ConvertToZipx` and `IZipxFile`. I'm moving all of them to `ZipxFileController.ConvertToZipx(file, mainFile, null)`. It returns the file name directly, so nothing needs disposing. The existing `FileExistsAndIsNotEmpty()` check stays and still catches a failed conversion. I still need to look at what the third argument (null) means and whether a null return is possible, because calling `FileExistsAndIsNotEmpty()` on null depends on how that extension handles null.

The bare `Common.Utils` becomes ambiguous inside this namespace, probably because another `Common` namespace or type is in reach now. Rather than add an alias, I'm writing `Solmeren.Common.Utils` out in full, as the other providers and the presenter do. I'm also adding `using System.Xml.Linq` for the XElement work. A test should check two things: a bad .lapx aborts the action, and the dialog's start folder is Documents unless a non-empty legislator DefaultDirectory is set.